The Elasticsearch manager code does not build. Some progress-dialog calls, a media-type check and a popularity document fetch do not match the members they call. It should compile again and keep its current behaviour: stored .msg files are still removed for email records, progress dialogs still finish at 100, and popularity lookups still return matching documents.

Three kinds of call in this file no longer match what they call. Both progress-completion calls pass a named argument `showProgressMin` to `UpdateProgressDialog`. That method's parameters are `value`, `isCanceled` and `showProgressBar`, so the name does not bind. I am also giving `isCanceled` a default of false so these calls can omit it. The mail check compares `r.Media` against `MediaType.mmail`, but the enum member the grid code uses is `MediaType.Email`. Without that match, email records would never have their .msg files cleaned up. The popularity fetch calls `GetAllDocumentsInIndex<PopularityRecord>(index, query)` with two arguments. Several other call sites pass a third boolean, so I am passing false here as well, probably to keep a second progress window from opening inside the running task.

I am keeping each fix to the call site instead of adding aliases or overloads, because these are naming mismatches, not missing features. I will keep the case-insensitive media comparison, since stored media strings may differ in case. To check the result, the project should build. A deletion run should remove .msg files for email-media records only, and the dialog should close at 100 when the task ends. I still need to check whether other callers use the old names.